The IFields contract currently makes every screen's Fields class, including StockLocation_StockAnalysis.List, bind the same header, filter-panel, AppScreenID and tab controls to interface members. Screens that differ from that layout still have to wire all of them, and Details screens such as StocktakeItem.Details even shadow them just to satisfy it. IFields should stop dictating these members. Each Fields class should keep the same public properties with the same types, so code that uses the concrete class keeps working, but the properties should no longer be tied to the interface.

Right now the Fields class in StockLocation_StockAnalysis.List declares `Implements IFields`, and each of HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the seven filter-panel controls, AppScreenID and Tabs carries an `Implements IFields.<name>` clause. GridTab already has no such clause here. The same pattern repeats in ReportFile.List, StocktakeItem.Details, RepatAssetAction.List and probably other Fields classes. In ReportFile.List it also covers GridTab and Grid. Because of this, the interface decides what every screen has to expose, even when a screen has no use for some of those controls.

I am moving these members out of the interface contract. The narrowest step that keeps callers compiling is to drop only the `Implements IFields.X` clauses and leave each property in place, with the same name, accessibility and type. The class keeps `Implements IFields`, so anything that relies on a Fields object being an IFields still works. Once the interface no longer declares these members, the clauses would point at members that do not exist, so they have to go in every implementing class at the same time. I am not deleting the properties outright. The List and Details logic in each namespace probably still reads them through the concrete Fields type, for example the filter validation driven by AppScreenID.

What else needs a look: any code that reaches these controls through an IFields-typed variable or parameter, which probably includes shared header- and filter-panel helpers in the WinForms library. That code now has to take the concrete type or a narrower contract. I also need to check whether the interface keeps any of these members. If it does, a class that drops their clauses would fail to compile. StocktakeItem.Details uses `Shadows` on these properties, and its `AppScreenID` keeps its initializer of 5718. I should check it still resolves against its base class the way it did before.

For tests: the solution should build with every Fields class still declaring `Implements IFields`. Each screen should still populate its header title, subtitle and user-info labels, and the filter buttons and labels should behave as before. AppScreenID-based filter validation should pick the same validation per screen. A reflection-style check that these property names and types are unchanged on the concrete Fields classes would guard against accidental removal.